The player car script hardcodes its own copies of the truck and traffic-car lane X positions (right, left and center for each). Other scripts probably need the same numbers, so they can drift apart whenever the track layout is tuned. The player car script should take these lane positions from the game's shared configuration, so there is one place to change them.

Right now PlayerCar_Script initializes six private floats with literal values: TruckPosRight, TruckPosLeft and TruckPosCenter for the truck lanes, and CarPosRight, CarPosLeft and CarPosCenter for the traffic-car lanes. These literals live only in this class. Any other script that spawns or places vehicles on the same lanes has to repeat them, and a retune in one place silently breaks the other. GameControl looks like the natural shared home, and it probably already exposes members with these exact names. I will point each field's initializer at the matching GameControl member and keep the private fields, so the rest of the script keeps reading the same names and needs no other edits. I will not rewrite every use site to reference GameControl directly.

There is a constraint. C# field initializers can only reference static members, so the GameControl members must be static fields or consts. I still need to check that. If they are mutable statics, each PlayerCar_Script instance takes a copy when it is constructed, and later runtime changes will not reach it. That is acceptable for fixed lane positions. I also need to confirm that GameControl holds the same numbers the literals held, so lane placement does not shift. A check should pin down that each of the six fields equals its GameControl counterpart once the player car is created.